The default friend difficulty is being renamed from "Normal" to "Standard" across the project. The state-hash code still refers to the old name. It needs to follow the rename so the project builds, and so default-difficulty games still add nothing to the hash.

In the hash builder, after the rack, shot, player, state, ball-in-hand and group fields, a "d" token with the integer value of game.Options.FriendLevel is appended only when the level differs from FriendDifficulty.Normal. That value is being renamed to Standard, so this comparison stops compiling. The comment next to it also names the old value.

The fix is to compare against FriendDifficulty.Standard and update the comment to match. I keep the skip-when-default behaviour instead of always appending the level. Always appending would change every default game's hash and could break whatever matches or checks these hashes. One thing to confirm is that Standard keeps the integer value Normal had. If it does, the "d" digits for the other levels are unchanged and hashes stay stable. Other references to Normal elsewhere also need updating. A test should check that a Standard game's hash has no "d" token and that a non-default level appends "d" followed by its integer value.